Category attributes that use the "draderel" prefix are not picked up when a category's attributes are read. Today only attributes whose names start with "unicorn" are loaded. Both prefixes should be recognised, so that attributes stored under the newer "draderel" naming are not silently ignored.

The method builds a dictionary from a category's attributes. It selects TKategorieAttribute rows for tKategorie.Id whose Name is LIKE "unicorn%". As the existing comment says, that filter only narrows the rows, and the prefix is checked again after the names are split. Rows named "draderel…" never come back from the database, so nothing later can handle them. I will widen the query to match either prefix. The query builder's Where accepts a leading connector and a trailing fragment. Passing "AND (" and ")" groups the two LIKE conditions so the OR does not escape the category filter. Without the parentheses, a draderel attribute from any category would come back.

The post-split prefix check probably only accepts "unicorn" today. It still needs a look and probably needs to accept "draderel" too, or the extra rows are dropped anyway. A test should check that both prefixes are returned for the given category and that draderel attributes from other categories are excluded.